The category page still checks connectivity through an old `Connectivity` helper. It also fetches categories from the program category REST service on every visit, even though the home screen's sync already brings them down. It should use the connectivity plugin and the registered admin service, as the rest of the app now does, so category data comes from a single source.

Right now `GetData` checks `Connectivity.IsConnected` and, when online, calls `WellKnownServices.ProgramCategoryService.GetProgramCategories()`. It then deserializes the result with `GaltaNiaRestService.ToObject<ProgramCategory[]>` before calling `BuildGrid`. The explore page now calls `SyncMobileHomeData` on the `IAdminService` taken from `Registry` and then reads `GetCategories()` synchronously. So this page can do the same: take `Registry.Get<IAdminService>()` and read the synced categories. It no longer needs its own network call and JSON conversion, and I'll note in a comment that the data comes from what Explore syncs. The connectivity check moves to `CrossConnectivity.Current.IsConnected`, matching the forgot-password flow. That also means the test platform's `IsConnected` switch drives this page.

One edge case: if the home data has not synced yet, `GetCategories()` probably returns nothing or an empty set. `BuildGrid`'s handling of that still needs a look. The offline alert and the ordering comment around storing after the grid is built stay as they are. A test should set the connectivity stub offline and confirm the alert path. It should also confirm that, online, the grid comes from the admin service's categories.